In MapOpenPopup, the code that sets up the license badge for a spot uses a generic local named `num`. That name hides the fact that the value is the area number taken from the spot id. Give it a descriptive name so the popup reads clearly. Behavior must stay exactly the same.

When the popup opens for a spot, it sets currentspotid, the map name and the thumbnail. It then computes `(int)spotid / 100` into a local called `num`. That value is written to licenseLb and, minus one, is used as the index into UIManager's licenseTopColors and licenseBtColors to color the license badge. The integer division by 100 pulls the area out of the spot id, but the name `num` says nothing about that, so a reader has to work it out. I'm renaming the local to `area`, which matches how the subarea ids are used elsewhere.

This is a pure rename. The arithmetic, the `area - 1` indexing and the label text all stay the same. So does the existing edge case: a spot id under 100 would give area 0 and an index of -1, and I'm not changing that. Nothing outside this method refers to the local. A check would just confirm the badge text and colors match for a known spot before and after.